The recent-items history does not reliably keep the order of use: an item used again can show up in the middle instead of last, so the list, and whichever entry gets dropped at the limit, comes out wrong. Setting auto-start should also release the registry keys it opens.

The history is a Dictionary<string, string>. When a key is used again, the code removes it and adds it back. A Dictionary does not promise any enumeration order. In practice, an Add right after a Remove fills the freed slot, so the re-used item lands where the removed one was rather than at the end. Once Count goes over 100, the trimming probably takes entries from the front. Getting the order wrong therefore also drops the wrong entry. Switching historyItems to a List or an OrderedDictionary would be cleaner, but it changes the field's type and every place that uses it. A simpler fix is to copy the dictionary into a fresh one before the Add. The copy has no free slots, so the new item goes last. For at most about 100 entries, the copy costs little, even when the key was not present.

In the auto-start handler, the RegistryKey returned by CreateSubKey is overwritten without being closed, and run is never closed at all. I'll close both of them. A test should use A, B, C, then A again, and expect the order B, C, A.